When scenes loaded next to the core scene are unloaded, either because the players return to the hub or because other scenes are loaded in their place, the scene objects are destroyed but the assets behind their references stay loaded. Each load/unload cycle therefore keeps that memory tied up. Unloading a scene should also release the asset its reference loaded, so repeated trips do not pile up.

Right now the load path instantiates a copy of the scene content from the reference, names it, and records only the instance in m_liLoadedScenes. The unload path walks that list, destroys each GameObject and clears the list, and nothing else happens. The AssetReferenceSceneAsset that loaded the content is never told to let go, so its asset stays loaded after the copy is gone. Loading the same reference again later probably runs into that already-held asset. The cause is simply that the reference is never remembered after loading.

I will keep a parallel list of the references, added at the moment the instance is added, and release each one in the unload routine right after the instances are destroyed, then clear it. I considered storing pairs in a single list instead. Two lists stay in step because they are always added to and cleared together, and this leaves the existing field alone. Destroying before releasing avoids pulling content from under a live object. I also update the header comment. Other callers that touch m_liLoadedScenes still need a look. A test should load a scene, unload it, check that the reference no longer holds its asset, and then check that loading it again works.